When the store reports the user as paid and the game starts offline, it shows a dialog saying it cannot reach the server to fetch the time. Pressing OK on that dialog does not close it, so the player is stuck looking at it. OK should dismiss it.

UiManager's positive-button handler switches on CurrentSubDialog. For the cases it lists, such as CongratsOnSubscribe, it calls MySubDilog.Hide(). After the switch it sets CurrentSubDialog to None in every case. CannotConnectToServerToFetchTime has no case of its own. So pressing OK resets the state to None, but the dialog stays on screen with its button still live. I will add a case for it that hides MySubDilog, the same way the neighbouring cases do. I could instead hide the dialog every time after the switch, but some cases probably do more than hide, and I don't want to change their behaviour here.

The subscription test should pin this down. It launches, sets CharkhooneIAP.Paid, and waits long enough for the start-up time request to fail offline. It then asserts that the current sub-dialog is CannotConnectToServerToFetchTime and taps SubDialog OnPositiveButtonClick. Finally it asserts that the button no longer appears in Screen() and that Engine.Errors is empty.